The paragraph logic element builds its id attributes for tytul, srodtytul and akapit through fully qualified static calls to Solmeren.Common.StringExtensions.GenerateId. Elsewhere in the document-model code the same thing is written as an extension call. Id generation should read the same way everywhere, so the paragraph element should follow the extension style the other units use. The output should not change.

Right now GetXml in the paragraph element creates three kinds of element: tytul for a non-empty Title, srodtytul for a non-empty SubTitle, and akapit as the fallback. Each gets an "id" attribute from Solmeren.Common.StringExtensions.GenerateId() called as a plain static method. In the unit elements and the attachment element, these calls are being rewritten to the extension form, string.Empty.GenerateId(). The new higher-order-units titles controller also uses that form. The paragraph element should match so one file doesn't stand out. I call the method on string.Empty because GenerateId takes no meaningful receiver. A fresh id is all I need, so an empty string is the neutral choice.

Everything else in the method stays as it is. The branch that writes runs into the document's ParagraphContentXmlElement and clears IsParagraphContent is not touched. Neither is the document-driven numbering of akapit. For the extension call to resolve, the right namespace has to be imported in this file. That is probably already done, or comes from a global using, but it still needs checking so the build doesn't break or pick up a different GenerateId overload. A test should confirm that tytul, srodtytul and akapit each still carry an id attribute with a non-empty value, and that two paragraphs get different ids.